The opening story test does not play the start the way a player does. It asks the map directly whether the start's story tile carries M_1_1 and expects the sister at fixed tile coordinates. It should instead seed the first mission as unlocked, take the hero's first step onto the tile, and check the outcome relative to where the hero stands. That way the test covers the real trigger path.

Right now the test calls `Play(player)` with no save tweak. It asserts `MapManager.Instance.CheckTaskEventData(125)`, which proves only that the tile has task data, not that stepping on it starts anything. It then expects the sister k10001 at exactly 139, 33. That hardcodes a position and skips the real input path.

I'll seed the save with mission 2001 in the `UnLocked` state through the `Play` callback. Next I'll assert `Mission.storying` is null, to show nothing runs before the hero moves. Then I'll press the move stick (`Panel_Control/btnMove`) downward for the first step onto the story tile. The sister should end up one tile left of `PlayerControl.Instance`, so I'll compare against the hero's tX − 1 and tY instead of absolute numbers. This also holds if the tile's coordinates shift. The dialog check on dlg_40501_0 and what follows stay as they are. I still need to confirm that the press duration of 12 frames moves exactly one tile, and that the hero's tile at that point is where the sister is expected to stand beside.